The Sunduk puzzle test works out each piece's next text by itself instead of reading what the game shows after a click. If that guess is wrong, the test can spin forever or stop on an unsolved piece. It should follow the real on-screen state and always finish.

For each of the six pieces, the test now reads the text once. It then keeps clicking "Piece" + (i + 1) while its own copy of the text differs from solved[i]. After each click it rotates that copy by hand, building it from characters 2, 0 and 1. The game is never asked again. If a click turns the piece the other way, is not taken, or the text is longer than three characters, the copy and the screen drift apart. The while loop may then never end, or it may end on a piece that only looks solved in the copy.

I'll read the piece's text with Texts after every click and stop once it matches solved[i]. Three turns bring a piece back round, so I cap the loop at three clicks per piece. If the game does not behave, the test falls through to the "OnDialogClosed: SundukPuzzleComplete" assertion and fails there, rather than hanging. That assertion on the log is what the test must keep checking.